Several airports still have no layout in the scene field table, so Los Angeles, LaGuardia, Boston and Seattle fall through and get nothing back. Each needs its runways, gates and taxi and flight paths defined so aircraft can land, taxi, push back and depart there.

A second problem affects airports with a smaller circuit. The departure turn, the end-of-path points and the go-around point still sit at full distance, so aircraft fly far beyond the shrunken pattern.

At Vancouver, the 17/35 water lane sits slightly off. Its taxi hold points need to line up with the corrected position.

Today the airport switch in Table covers a handful of fields and returns null for the rest. The scenes for Los Angeles, LaGuardia, Seattle and Boston therefore have no runways, gates or routes. Each new case needs the same pieces the existing cases supply: a Runways call, a Gates call, any per-field overrides such as f.push or f.align, and an f.roots array. The root strings follow the existing grammar. A name and turn side come first, then named nodes placed by runway-relative or gate-relative offsets or by @ relative to the departure runway. Gate ranges come next, and the part after "|" probably lists nodes that path does not use.

The air points computed per runway still ignore the scale factor c that the method already has. The go-around end and the departure turn are placed at fixed 9000 and 4000 metres past the runway end, and the two end-of-path points at 8000 metres beyond that turn. For a field like Vancouver, whose f.circuit is 0.6, those points land well outside the reduced pattern. I will scale those extra distances by c, but not r.len itself, since the runway length is real. I am deliberately not touching the Castlegar firefighter points (crosswind, downwind, drop, arrive). They are hand-tuned to the fire and to 700 m height, and scaling them would move them off it.

Boston's route set is large and, per my plan, the same shape should serve other fields too. Duplicating it inline would drift over time. So I will build it in a small static helper that takes the two parking-queue positions, for gates 1-5 and 6-9, as parameters. Inside it, the shared apron-turn chain and the list of unused hold nodes become constants. Only the queue offsets differ per field, so a parameterised array is simpler than a template-substitution scheme.

Each layout has some awkward cases. At Los Angeles the early-exit variants reuse node names with an _early suffix, and the outer runways need hold-for-other points where they cross the inner ones. LaGuardia has no gate 5, so its ranges must be 1-4 and 6-9, and the west and east terminals each need their own path set. Seattle's shared "outer" and "inner" taxiway nodes go in an "all" root rather than being repeated. Its 34R departure deliberately lists turn3 before turn1, which I should keep as intended. Boston's 04L and 04R thresholds sit beyond 09/27, so 09 arrivals pass under those approaches.

For Vancouver, 35/17 moves from 7300 to 7600, and its hold points where the Arr_35 and Dep_17 paths cross 09/27's lane move from 2700 to 2650. Other Vancouver offsets are measured relative to 09 and should stay valid, but I still need to check the docks path visually. I also need to confirm the Airport enum and the scene loader already expect these four values, and that c is non-zero for every field.

Tests should check that Table returns a non-null field for each new airport. Every runway designator referenced in a root should exist in that field's runways, and every a: or p: range should name only gates that Gates defines. For a field with a circuit below one, the departure end-of-path and go-around points should sit proportionally closer to the runway end than at full scale. The Castlegar circuit points should stay where they were.